The service class that loads basic data (annotations, annotation types, categories, halls, limited and full menus, menu notes, tables) spells out every return type as the fully qualified generic list. That makes the signatures noisy and inconsistent with the rest of the code. The methods should read cleanly, with their behaviour and contract unchanged.

Each public load method in BasicService declares its return type as System.Collections.Generic.List of some BO type, then simply forwards to a static query on AnnotateService, CategoryService, TableService or MenuService. The full qualification adds nothing: it names the same type that the short List name resolves to once the namespace is imported. I only want to shorten the eight return types to List of the same element type, leaving the bodies and their odd indentation alone so the edit stays focused.

This relies on System.Collections.Generic being imported at the top of the file. The first lines are left as they are, so I need to confirm that directive is already there, and that no other type named List in GalveVo.pda or another imported namespace would win resolution instead. Because the resolved type is identical, the IBasicService contract still matches and callers need no changes. No behaviour changes, so a clean build is the real check. Any existing tests of these loaders should keep passing unchanged.